The level-building method in LevelBase walks each of its parameter arrays (beams, zones, zone objects, piles, decor) with long hand-rolled while loops. Each loop has a temporary array copy, a counter, a cached length and a manual increment. This is hard to read and easy to get wrong when someone edits it, because each loop carries its own num/num2/…/num5 and length/length2/…/length5. The aim is to make these loops plain and readable, with exactly the same behaviour: the same order of creation, and the same contents in the beam, zone and zone-object collections. The same cleanup is wanted in the similar loops in PlayerProgress, ShopMenu and LevelGame.

Today, after Clear(), the method copies each field array into a local such as tmpBeamParameters and caches its Length. It then steps an index from zero up to, but not including, that length. For each element it calls CreateBeam, CreateZone, CreateZoneObject, CreatePile or CreateDecor. The results of the first three go into beamArray, zoneArray and zoneObjectArray. CreateZoneObject also takes zoneArray, so the zones must all exist before any zone object is built. The loop bodies never change the index or write to the arrays, so these loops are just a forward pass over every element.

I'll replace each one with a foreach over the field itself and drop the temporary copies and counters. I'm not moving to a for loop, because that would keep the index bookkeeping the method doesn't need. I'm also not folding everything into a helper, because each loop calls a different factory with different arguments. Over an array, foreach goes from the first element to the last, and it ends up holding the array it started on just as the local copy did. Both forms throw if a field is null, so that behaviour doesn't change. I'll keep the five loops in their current order so zones are still built before zone objects, and piles before decor. The collections also keep their order.

I'll apply the same rewrite to the loops in PlayerProgress.Load, ShopMenu, and LevelGame's LoadEnvironment and its sound cleanup, using element names like achievement, bombLabel and environment. In ShopMenu the null check on upgradeLabel stays. A test should build a level from fixed parameters and confirm that the number and order of the created beams, zones, zone objects, piles and decor match what the old code produced.